When an existing partly allocatable account (Umlageprozent of 50, for example) is switched to fully allocatable in the Umlagekonto assistant, it is saved with its old percentage instead of 100. A fully allocatable account should always be stored with 100 percent.

When the account is written back, Umlagefähig is set to true whenever Umlagefähigkeit is not NichtUmlagefähig. Umlageprozent then takes the form's Umlageprozent value for any allocatable account. The comment assumes that value defaults to 100. That holds for a new account, but not when the assistant is opened on an existing account whose stored percentage is, say, 50. In that case the percentage is probably loaded into the form field. Switching the radio choice to Umlagefähig leaves that field alone, so the account is saved as fully allocatable with 50 percent.

I could reset the field to 100 whenever Umlagefähigkeit changes. Deciding at save time is simpler and does not rely on how the page flow handles the property. So I branch on the enum: Umlagefähig stores 100, TeilUmlagefähig keeps the form value, and NichtUmlagefähig stores 0. A test should open account 4100 set to 50 percent, check that it loads as TeilUmlagefähig, switch it to Umlagefähig, finish the assistant and assert that Umlageprozent is 100.